When a footing is estimated with M100 lean concrete under it, the lean layer should be matched to an M100 mix made with 4x6 stone, with no warning that "M100 đá 4x6" is missing. This must hold against the shipped norm seeds and stay covered by a test.

ElementEstimate.Build takes the parsed elements, the options (Pour "cc", Lean "t100"), the loaded NormTemplateService and a list of MixDesign entries. When it cannot match a grade and aggregate size, it adds a warning to the list it is given. Lean concrete under footings is normally M100 with coarse 4x6 stone, not the finer stone used for the structural pour. If the footing template or its lean-layer norm in the shipped seeds asks for some other aggregate or grade, the lookup misses and the warning appears even when the user has the right mix. The fix probably belongs in the shipped seed data rather than in Build, but I still need to check where the lean layer gets its grade and stone size.

The test points NormTemplateService.SeedFolder at ShippedSeeds() and restores it in a finally block, so other tests keep the folder they expect. It builds one footing with volume, formwork area and section sizes and supplies exactly one mix: PCB40, M100, slump 10-12, stone 4x6. It asserts that no warning contains "M100 đá 4x6". That pins the 4x6 matching without tying the test to the full warning text or to other unrelated warnings.